The reflection helpers that tests use to read private fields (Get, Set) live on the Hive test scene. Tests outside the Hive scene need them too. They should move to a shared home so every scene's tests read fields the same way, with no duplicated copies.

Today HiveScene defines the static Get<T> and Set helpers. Both walk the type hierarchy through a private FieldOf, which throws MissingFieldException when the field cannot be found. Tests call HiveScene.Get<ResultsLayoutBehaviour>(scene.Ui, "resultsLayout") and then HiveScene.Get<Text> for placeText and killsText. Nothing about these helpers is specific to Hive. Tying them to one scene means Menu tests would have to copy them or reach into Hive. I plan to remove Get, Set and FieldOf from HiveScene and call MenuScene.Get instead. I will add a using static for MenuScene inside HiveScene, so any leftover unqualified calls still resolve there.

In this test file only the qualifier changes, and the field names and assertions stay the same. Other Hive test files need a using for ObvaRix.Mars.Tests.Menu, and their calls need the same rename. Before deleting FieldOf, I still need to check whether HiveScene uses it elsewhere, and whether its Fields binding flags are still used. The existing results assertions ("1/2" and "1" here) should keep passing unchanged. That is enough to show the move kept behaviour intact.